Saving a wave with an upper-case extension such as ".CA" writes LW data instead of CA data, because the extension check cares about case. Another problem: after Save As on a temporary wave, closing the window deletes the file the user just saved, and the old temporary file stays behind. Both should behave as the user expects.

The save and open paths pick CA or LW format through IsCAFile. It compares Path.GetExtension directly against ".ca" and ".de", so "x.CA" falls through to LW. Lowering the extension before the comparison fixes this for every caller at once, which beats adding upper-case variants to the comparison. In the Save As handler, fileName is reassigned to the dialog's choice, but TempMode stays true. Closing a temp-mode window deletes fileName, so it now removes the user's file and leaves the real temporary file behind. Before reassigning, I delete the old temporary file and clear TempMode so the window treats the new file as an ordinary one.

In the tests, the existing .de round trip goes into a using block, and a ".CA" save-and-open case follows it. That case asserts the wave comes back intact. For the close test, I copy the Gauss file to a temp name, open it, force TempMode, run Save As to a second temp name, and close the window. The test should pin down that the saved file exists and the original temporary file is gone.